Playing a second sound before the first player is cleaned up leaks the old MediaPlayer, because nothing releases it. The asset file descriptor is also never closed. Worse, the first sound's delayed cleanup can stop and dispose the newer player that has replaced it, cutting off the new sound. Sounds should play reliably, and old players should be cleaned up without touching the current one.

When Play runs and either no player exists or we are not resuming from a pause, the code creates a new MediaPlayer and assigns it to the shared _player field. It does nothing with any previous instance, so that instance simply leaks. The AssetFileDescriptor from OpenFd stays open after SetDataSource. Both handlers read the field instead of the sender. Prepared calls _player.Start(), which may start whichever player currently sits in the field. Completion waits 3000 ms and then stops, disposes and nulls _player. If a newer sound has replaced the field by then, the old handler kills the new sound.

My plan is to release any existing player before creating the new one. I close fd once SetDataSource has taken it. In Prepared I start the sender cast to MediaPlayer. In Completion, after the delay, I clean up only when the sender is still _player. A player that has been superseded is already released, so it needs no further work. A test should cover two Plays in a row, with the second starting less than 3000 ms after the first completes. The second sound must keep playing, and the first player must be released. The pause and resume path also probably needs a check.